The rendering surfaces store their pixel width and height in fields named `nextColor` and `optionsList`. These names say nothing about what they hold. In the thresholding code that turns a Gray8 surface into a packed black-and-white surface, a loop bounded by `optionsList` is hard to read and easy to get wrong. The fields should be renamed so anyone reading the imaging code can tell at a glance which value is the width and which is the height.

In this threshold converter, both conversion paths already use `destination.nextColor` to compute the packed stride as (width + 7) / 8. They loop y up to `source.optionsList` and x up to `source.nextColor`. The flat-buffer path also indexes `source.Bitmap[y * source.nextColor + x]`. So `nextColor` is plainly the width and `optionsList` the height, and the names only hide that. Renaming the fields to `surfaceWidth` and `surfaceHeight` where they are declared is better than adding width and height properties on top. Extra properties would leave two names for one value, and the surface classes assign and read these fields directly.

The rename has to reach every user. That includes the Gray8 surface's setup, `GetPixel`, `SetPixel`, the span copies and stream writes, the ordered-matrix and error-diffusion converters, and probably other surfaces that inherit the fields. Behaviour must not change: same stride, same loop bounds, same `threshold` comparison. A test should threshold a surface whose width is not a multiple of 8, for example 10 pixels. It should then check the packed bytes and the stride of 2 for both the flat and the row-array paths, and confirm the results are the same as before the rename.